When a dataflow's ParameterDataType is normalized to UWORD, from "UWORD" or "u16", it gets its Endbit but no ParameterMemorySize, unlike the other type branches. Unsigned 16-bit parameters should carry a memory size of 2 bytes so later processing treats them consistently.

In the normalization loop, each dataflow's ParameterDataType is checked with Contains. The UWORD branch catches "UWORD" or "u16", rewrites the type to "UWORD" and sets Endbit to "15". It never assigns ParameterMemorySize. The comment inside it says the other branches do set one. So a UWORD parameter keeps whatever size it came in with, possibly none. I'll set ParameterMemorySize to "2" there, alongside the Endbit of "15", which matches 16 bits. I'm not moving the size into a shared place after the chain, because each branch already owns its own type, size and endbit. The branch order stays as it is. UWORD is tested before the broader "WORD" check, which would otherwise also match "UWORD", so the order matters. A null ParameterDataType still throws, as before; that is outside this fix.

A test should build a dataflow XML with a "u16" parameter and one with "UWORD", using the new XML test helpers. It should assert the type becomes "UWORD", ParameterMemorySize is "2" and Endbit is "15". A WORD/SWORD case should still go to its own branch.